Errors in the alert detail screen are swallowed without a word. When loading an alert by id fails, for example because the server cannot be reached, the page just shows stale or empty fields. Tapping a recommendation can fail silently too, and a recommendation with no title crashes the placeholder check. Users should see a short message telling them something went wrong and to try again. A recommendation without a title should still open.

Today FillDetailById is async void and its catch is empty. The constructor's try only covers what happens before the first await, so a failure after that, such as a network error or a null field while filling properties, stops the fill. Later properties keep their old values and nobody is told. The recommendation tap handler also has an empty catch. Its placeholder check calls recommendations.title.Contains directly, so a null title throws. That exception is swallowed, and the tap does nothing.

I could make FillDetailById return Task and await it from the constructor, but a constructor cannot await. So the error is best reported where it happens. I'll give the view model a DialogService field, as the sibling view models are getting, and show a message in each catch. Loading failures get "Inconveniente al conectarse al servidor". The navigation handler gets "Inconveniente al cargar la informacion intentelo de nuevo." IsBusy is still cleared before the data arrives, so I'll correct the doc comments to say so plainly. For the title, the check becomes title?.Contains(...) == true. That way a null title falls through and opens the recommendation instead of throwing. A test should cover three things: a failed fetch by id shows the server message, a null-title recommendation navigates, and the "No existen recomendaciones" placeholder still returns without navigating.